The fade-in behavior breaks when a view model implementing IFadeInAnimationSupport is attached to a second element, or re-attached after its DataContext changes: registering the model's container throws. Re-attaching a model should work, and the model's animations should go to its current container.

Today the DataContext change handler unsubscribes the old model from OnFadeInAnimationStarted but leaves its entry in the Containers ConditionalWeakTable. It then calls Containers.Add for the new model. The comment there already notes that ConditionalWeakTable.Add throws when the key has an entry. So a model that is already registered, because it is attached to a second element or comes back after being swapped out, makes the handler throw instead of re-registering.

My fix is to remove the old model's entry when it is detached. I also remove any existing entry for the new model just before Add, so the last container wins. Remove is a no-op when there is no entry, so first-time attachment behaves as before. I could use AddOrUpdate instead, but it is probably not available on every target framework, and the explicit Remove keeps the old and new paths symmetric.

Removing the old model's entry has a side effect: if that model is still bound to another element, it loses its mapping there too. That case still needs a look.

A test should attach the same model to two elements without an exception and check that the animation targets the second container. It should also check that a detached model no longer has an entry.